The battery current calibration response shows only one value. The reply carries two calibration values, but the second one overwrites the first in the same response parameter, so the value at offset 8 is lost. Both values should show up, each in its own slot, so the calibration can be read and checked in full.

In the MiscellaneousType.battery_current_calibration case, the code reads one short from incoming_packet at offset 8 and another at offset 10. Both go into api_parameters[1] of the API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_SPEED response, so only the offset-10 value survives. This is a copy-paste slip. The second assignment should target api_parameters[2], which gives each value its own index. I am not reordering the offsets or merging the two values, because neighbouring cases already put each field in its own consecutive parameter. The same duplicated assignment exists in the other handler, the one that uses ApiMessageId.Miscellaneous, so I am fixing both together.

I still need to check two things: that both response entries declare at least three api_parameters, otherwise index 2 fails at runtime, and that consumers expect the second value at index 2. It is also unclear why this file writes into the DRIVE_RIGHT_SPEED entry rather than a miscellaneous entry, and that deserves a separate look. A test should feed a packet with different values at offsets 8 and 10 and assert that parameters 1 and 2 hold those values.